The service layer carries surface nobody needs. Several platform helpers throw ArgumentOutOfRangeException for a non-positive plat id. These include InstallAndIntLoclServerIp, GetPlatSetting, MasterServerIpSetting, ListAllServiceComputerByPlatId and GetServerRoomList. AddFileStore duplicates InsertFileStore, and Utility.IsWebApplication is unused. Config constants also quietly fall back to the application's appSettings. We want one way to add a file store, no web-application flag, no special plat-id range rejection, and config constants that come only from the product configuration file. The goal is to keep the API small and predictable.

Today the plat-id entry points guard their argument and throw ArgumentOutOfRangeException for values like 0 or -1, and the test suites pin that behaviour down in several places. Tests across files also exercise AddFileStore next to InsertFileStore, and they check that Utility.IsWebApplication is false. ConfigConstString.Get returns SysConfigManager.Instance.AppSetting(key), falling back to ConfigurationManager.AppSettings[key]. So a key can come from either source, and it is hard to tell which one wins.

I am dropping the plat-id range guards rather than keeping them next to the other checks. The other argument checks stay: the ArgumentException for an empty name or code, and the one for a missing storage id or path. The range guard is the piece being retired. With it gone, a non-positive id is probably treated like any unknown id. I still need to look at each query path to confirm it degrades cleanly and does not fail somewhere deeper. I am removing AddFileStore outright, not leaving it as a thin alias, so InsertFileStore becomes the single entry point. For config, Get reads only the product config. I will update the class comment to say that only the install directory and config file name still come from the application's appSettings.

On tests, I drop every ArgumentOutOfRangeException assertion for plat ids. The file-store test becomes InsertFileStoreNeedsIdAndPath. It inserts one row, expects a count of 1, and moves the null-path case onto InsertFileStore. The ping test loses the IsWebApplication assertion and is renamed PingReachesLoopbackAndRefusesAnEmptyHost. Any callers of AddFileStore or IsWebApplication elsewhere still need a search and fix.